Two problems. Running an RDLC report with extra parameters, as in "RDLC T R a b", fails instead of passing the trailing values to the report. After a successful export to the windows-1251 file, the progress form stays on screen behind the "Файл успешно сохранен!" message. Both should just work.

For "RDLC T R a b", `pars` has 5 items, and `pars_to_rep` is sized to `pars.Length - 3`, which is 2. The code then calls `pars.CopyTo(pars_to_rep, 3)`. That copies the whole source array into the destination starting at destination index 3. It does not copy from source index 3. A 5-element source can never fit into a 2-slot array, so this throws instead of taking "a" and "b". The fix is `Array.Copy` with source index 3, destination index 0 and length `pars_to_rep.Length`, which is what the comment describes. This also covers the case of exactly one extra parameter. A test should check that "RDLC T R a b" hands exactly ["a","b"] to `showRDLCReport`.

In the export routine, the file is written with `File.WriteAllText`, and the success message appears while the progress form is still up. I'll call `GenericArmGUI.hideProgressForm()` right after the write, before `appGUI.showMessage`. I still need to check whether the error paths also hide the form, since the success path is the only one I'm touching.